The test project has drifted from the product code. Several tests call page and form members that the forms model does not offer in its current shape: hooking a page's controls to create check box fields, walking a form's instance numbers one by one, and the field-state setters for user-changed, zero, read-only and enabled. Other test files have the same problem with the K4 dialog, the SIE guide, the SIE line splitter and a renamed app-data setting. The suite should build and run again while still covering check box undo and redo and the form instance checks.

Today the check box test builds its fields through the page: it calls CreateCtrlField for fields 11 and 12, then asserts that the page's FieldList has two entries, and only then exercises SetField, IsXSet and the undo and redo values. The instance-number test also calls GetFirstMultNoInForm and GetNextMultNoInForm, and FieldStatesAreKeptInTheModel relies on SetUserChangedField, SetZeroField, SetReadOnlyOnControls, EnableControls, SetShowZero and SetReadOnlyOnControl. The tests were probably written against a wider page API than the product has now, so they are what I need to bring back in line.

For the check box test, the part I care about is that the field takes its tick back from the values StoreCtrlData logs: an int, the old double and null. How the field gets onto the page is incidental. So I add a Field(11, "C") straight to the page's FieldList and let the rest of the test run unchanged. The doc comment should say the field is of type C, not that hooking controls creates it. I could add the missing members to the product just to keep these tests, but that grows the product to fit the tests, and its real callers are what should decide that.

The instance-number test keeps what still holds: GetFirstFreeMultNoInForm returning 2 with instances 1 and 3 in use, FormExist, and the per-instance field values. I drop only the walking asserts. FieldStatesAreKeptInTheModel is built entirely on the missing setters, so it goes as a whole rather than as a hollow shell. Whether ShowZero, IsReadOnly and IsEnabled on FieldObject deserve coverage through another route is worth a look later.

The same cleanup reaches the other test files. The K4 average-cost and import tests go, along with their K4Page2 and Transactions helpers and the System.Data and CoreInfo usings. The SIE header test and its guide usings go, and so does the SplitLine test. The older-return test switches from ShowVardepapper to ShowBorsDlg, and the class summary drops the mention of SIE import. After this, the check box test should still show the tick being set and then restored from each of the three logged value kinds.